Two things go wrong in multiplayer lobbies. A National Series (XFINITY) lobby does not stay on its own series' tracks. After a race the host's lobby should move to that series' next track, and the arrow keys should step through that series' events. Instead the event set is looked up by id alone, across every series, so another series' set can be picked. Also, when the host leaves and the host role passes to someone else, the lobby keeps showing the old host's name. It should show the current host's, for example "Player's Lobby".

Every place that needs the lobby's event set calls MultiplayerUtil.FindEventSetGivenId with only info.eventSetId. That includes change_event in the lobby viewer, the post-race step that moves the lobby to its next event, and the coroutine that checks ShouldLockToSingleEvent. The helper hands that id to GetEventSetFromAnyLeague. Each series has multiplayer event sets with the same ids, so an id alone cannot tell which series is meant. An XFINITY lobby probably gets whichever series' set with that id is found first, and then advances into that set's events. The lobby already stores which series it belongs to in info.league, so the lookup should use it.

I will change the helper to take the league and search only GetLeagueDataProvider(league).multiplayerEventSets for a matching id. It returns null if there is none. I prefer this to patching GetEventSetFromAnyLeague, because other callers may rely on that method ignoring the series. Every caller already holds the lobby info, so passing info.league is easy. change_event already handles a null set. The two call sites in the UI code call ShouldLockToSingleEvent directly, with no null check, so a lobby whose set id is missing from its series would still fail there. Both the old and the new lookup assume the id exists, so I am leaving that as it is.

The host name is read from config["host_name"], which the creator writes once when creating the lobby. When the host leaves and the role migrates, that value is stale. The users list already has an isHost flag for each user. So when parsing users I will set info.hostName from the user marked as host, and stop writing host_name into the config. The test's OtherUser also sends host_name when it creates a lobby. That should go, along with its m_name field, which exists only for this. Then the tests behave like a real client, and the name the viewer shows cannot come from the config value.

For tests, the existing host-migration test can also check, after the rival leaves and "Start Race" appears, that the viewer text contains "Player's Lobby". A new test creates a lobby, presses right arrow once on the create screen and checks that conn.GetInfo().league is XFINITY. It then takes the first XFINITY multiplayer event set, gets its unlocked events through the create-lobby handler's GetUnlockedEvents, and checks that the lobby starts on events[0].

It then races, returns to the lobby, and waits for eventId to change. The lobby should now be on events[1]. Pressing right arrow should move it to events[2], and starting the race should enter events[2]. This covers both the automatic advance and the manual step, which are the two paths that went through the any-series lookup.